A freshly constructed EnumEditor ignores clicks on its arrow buttons. Stepping only works after something explicitly enables the editor. Users expect a new editor to respond straight away, so clicking the next arrow on a Monday editor should move it to Tuesday.

The `enabled` backing field in the UIKit editor class next to `Cyclic` has no initializer, so it defaults to false. Until someone sets `Enabled` to true, the editor behaves as disabled. A newly built `EnumEditor` therefore probably drops arrow clicks, because the step handling likely checks `Enabled`. The simplest fix is to default the field to true. Adding setup calls in each constructor would be easy to miss in future editors. One thing still needs a look: whether the `Enabled` setter does visual or child-state work that a plain field initializer skips. If it does, the arrows' own state may need a review.

The test builds `EnumEditor<DayOfWeek>` with `DayOfWeek.Monday`, sends a mouse down to `Children[2]`, which I take to be the forward arrow, and checks that `Value` becomes Tuesday. The test class constructor also needs a `TextProvider` on `InteractionContext`, backed by a DirectWrite factory, because building the editor probably measures text.